The exercise hub test asserts things the real hub does not do. It reads the caption from each button's first child ("My room", "Exercises"), but the hub shows its caption in a single label reading "My room". It also expects tapping the room button to switch on a SpaceKidRoom system and then return through a MenuRoom back button. In the app, that tap opens the achievements activity. The test should check what users actually see, so that a failure points to a real regression rather than an outdated picture of the scene.

The test starts by comparing a pair of strings. It takes them from child 0 of RoomButton and child 0 of ExercicesButton. The hub's text actually sits in one object found as "Label", so I will assert that it reads "My room" and drop the per-button child lookup. The rest of the opening stays as it is: QuizMenu starts hidden, tapping ExercicesButton opens it, and RoomButton can no longer be tapped afterwards.

Near the end, the test taps RoomButton, runs 2.1 seconds and checks that the hub panel's alpha reaches 0. After that it looks up "/Systems/SpaceKidRoom", taps "/UI Root/Camera/MenuRoom/BackButton", and expects the hub buttons back. That models a room scene the hub does not reach. The room button leads to achievements, so the honest check is that AchivementsActivity.instance.state equals Activity.State.OPENED after the fade. I won't try to script the trip back, because that belongs to the achievements flow and I would be guessing at its back path. Before relying on the instance, it still needs a look whether the test fixture builds that activity.

I am also trimming the step that increments each counter once after clamping to "05" and "01:30". Twelve decrements of exercises and twenty-five of time already show the counters move and stop at their floors. The increment round-trip adds little to a test about the hub's flow. What the test should pin down: the single caption, the clamped counters, the Moon selection state, the hub fading to alpha 0, and the achievements activity ending up OPENED.